Several test classes each carry their own private copy of the same setup helpers. One boots a new save and names the hero "Spartacus" so the main menu is open. Another goes on into town by pressing play and closing the welcome results screen. The copies are identical, so any change to how tests reach the main menu or town has to be made in every file, and they can drift apart. The translation tests and the other menu-related tests should share one definition of these starting points.

Right now the translation test class defines a private static BootToMainMenu. It calls GameBoot.Boot(), sets NameInput.text to "Spartacus", calls CustomizationManager.SaveStep(), and then calls CustomizationMenu(false). Two other test classes carry the same method. They also have a BootToTown that calls MainMenu() and CloseCombatOverMenu() on top of it. The translation class has no BootToTown: its name-label test repeats those two calls inline after booting to the main menu. All of these copies have the same doc comment, so this is plain copy-paste rather than different setups that happen to look alike.

GameBoot is already the static helper every test uses to boot. I'll give it public BootToMainMenu and BootToTown methods with the same bodies and comments. Each test class then calls GameBoot.BootToMainMenu() or GameBoot.BootToTown() and drops its private copy. A shared base class is the other option, but a base class would force an inheritance relationship onto unrelated test classes. Static helpers beside Boot() match how the tests already call into GameBoot, including the direct GameBoot.Boot(GameBoot.DataPath) reload in the language-persistence test. The inline MainMenu/CloseCombatOverMenu in InTownTheNameLabelWaitsForTheMainMenuToOpen could become BootToTown. I'll leave it as it is to keep this move mechanical.

Nothing the tests do should change. The moved bodies have to stay exactly the same, including the hero name: some assertions, such as "Spartacus (Level 1)", depend on it. The existing tests are the check. They should pass unchanged once every caller points at GameBoot. The other test classes that call the same helpers need the same edit, and any file still calling a private helper that no longer exists will fail to compile, which makes a missed caller easy to spot.